Several test classes each build a .parameter file themselves, with the same steps copied from class to class: create a blank parameter menu, set its value, and sometimes its standard deviation. The copies have already drifted apart. Tests should share one way of making a parameter with a value and an optional sigma, so new tests don't copy it again.

Today MorePostTests has a private Param that takes a value and a sigma. IssueMiscTests has its own Param that takes only a value and never touches DistributionLimits. GroupTests, PostProcessorTests and MatLabTests write the same steps out inline: CreateBlankParameterMenu, load the XML, set ControlText on MechanismValue and, in all but MatLabTests, DistributionLimits, then save. The cause is that the shared Helpers module has no such function, so each class grew its own. I'll move the value-and-sigma version into Helpers as a public function and make Sigma optional, defaulting to 0, so that the value-only callers keep their two-argument form.

One edge case: with the default, a value-only call now writes "0" into DistributionLimits instead of leaving whatever the blank menu puts there. That is probably harmless, since those tests treat the parameter as exact, but I should check what CreateBlankParameterMenu writes by default. The inline callers passed literal strings like "0.25" and "2.5"; they now go through Value.ToString("R"), which should give the same text. The private copies have to go, or they will shadow the shared one. Existing tests such as Noise, Breakpoint and the MatLab Gain test should keep passing unchanged.